The favored tax-number search locks the screen when the typed number has neither 11 nor 14 digits. The form stays disabled, and the user cannot fix the entry or do anything else. A search with the wrong length should leave the form usable again.

The search handler strips every non-digit from txtSearchTaxNumber.Text. It only starts the favored lookup when the result has 11 or 14 digits. In that case the continuation hands the result to ValidateGetFavoredByTaxNumberAsync, which probably re-enables the content once it finishes. For any other length the method just ends, and the existing comment even says it returns "without re-enabling the content". The content was probably disabled earlier in the handler, before the length check, so the user is stuck on a frozen form.

The smallest fix is an else branch that calls EnableContent when the length doesn't match. That keeps the valid path as it is. I could move the disable call below the length check instead, but that means touching code I'd need to re-check. The else branch keeps the disable/enable pairing explicit. An empty field reduces to zero digits and now takes the same path. A test should enter, say, 10 digits and check that the content is enabled again with no lookup started. I also need to update the comment.